In the temperature load's AddToIfcModel, the IfcStructuralLoadTemperature for the start value and the one for the end value are built by two copies of the same long constructor call, differing only in the value. If the mapping of LoadType (CONS, DY, DZ) to the constructor arguments ever changes, both copies must be edited together or the two ends will quietly disagree. Building the two loads should live in one place, with no change to the IFC output.

Right now `AddToIfcModel` creates `load` from `LoadValue` with a three-way conditional on `LoadType`. When `Position1 != Position2` it repeats that whole expression with `SecondLoad` to make `loadEnd`, which is then passed into `IfcStructuralLoadConfiguration`. Both copies take `model.dsq` and set `Name = cdh`; nothing about them differs except the value. My plan is a small local function inside the method that takes the value and returns the temperature load. That keeps `model` and `cdh` captured right where they are used, without adding a class-level helper. Both the start and the end load then come from that function, and the end load can go straight into the configuration constructor with no temporary. I am not moving the conditionals into a separate mapping, because the function is enough to keep them consistent.

Behaviour must stay exactly the same. The start load is built first and the end load only in the ranged branch, so the entities should be created in the same order as before. A test should pin down two cases. For each LoadType, the value must land in the matching slot with zeros in the others. For a varying load, the configuration must hold the start and end loads with `SecondLoad` at `Position2`.